The device response state enum carries three processor-specific values: AllProcessorsOnline, SomeOrAllProcessorOffline, and the misspelled SomeProcessingorsResponded. They duplicate the general response states. Callers should use the general states so that one outcome has one name, and the confusing duplicates should go.

DeviceResponseStateEnum holds general states such as ResponseSuccess and Responsive. It also holds a group of members numbered from 54 upward. Three of those describe processor ping outcomes that the general states already cover: AllProcessorsOnline (54), SomeOrAllProcessorOffline (99) and SomeProcessingorsResponded (100). The last name is garbled and unclear. In the Remote IHA ping handling, the switch still matches these outcomes, which correspond to ResponseReceived, PartialResponse and ResponseTimedOut. So I drop the three members rather than rename them. Renaming would keep two names for one outcome.

The other members keep their explicit numbers, so no value shifts. CommunicationFailed stays 55 and Succeeded stays 101. Numbers 54, 99 and 100 just become unused. Every remaining reference elsewhere has to move to the general states before this builds. Whatever produces ProcessorResponseStateEnum probably also needs to be checked and mapped. A test should pin down that a partial ping, a timed-out ping and an all-responding ping each reach the intended branch.